The extra random ambience layers in Loc_10 (the owl and the water sounds) should play at full volume when they come in. They should match the same layers in the other locations, so the forest scene's atmosphere sounds as intended.

Inside the 0.05 s timer, Loc_10 starts its looping background with only a clip name. It then starts the owl and water layers through CreateRepeatableAudioSource with four numbers: 20f, 30f, 0f, 10f. Those are probably the repeat interval range and the initial delay range. The call sets no volume, so the layers use whatever the method's default for its next parameter is. I still need to check that default against AudioManager's signature. The new HUD test expects an ambience layer's AudioSource volume to be exactly 1f once it starts playing.

I could change the default in AudioManager instead. But that would silently affect every other caller, including the plain background loops. Passing 1f at each random-layer call is narrower and keeps each level's choice visible. So Loc_03 and Loc_11 get the same argument on their layers. The background call and the crystal redirect to Loc_11 stay as they are, still after the ambience starts. A test should pin that a layer is silent before its delay, plays at volume 1 afterwards, and stops again.